The start test only checks that each copied level texture begins with JPEG header bytes. That does not show the tile displays the real image: a file that fails to load, leaving a 4x4 placeholder, would still pass. The test should confirm the shipped 16x16 image is on screen. The file-restoring test should also fail if errors were logged.

Right now the loop over the two copied levels reads all of each `_Texture.jpg` and compares the first two bytes to 0xFF, 0xD8. That proves the file exists and starts like a JPEG. It says nothing about whether the tile's sprite was built from it. A bad or unreadable file would probably still leave a 4x4 placeholder texture, and the test would not notice. I'll keep a plain `File.Exists` check so a missing file gives a clear failure. Then I'll assert that `tile(levels[i]).image.sprite.texture.width` is 16, the size of the shipped image. One thing to watch: this dereferences the tile before the existing `NotNull` assertion. A missing tile would then show up as a null reference rather than a clean assertion failure, which is acceptable but less tidy.

The test that reloads each file as whole XML after recovery ends without checking the log. Exceptions raised during recovery would go unnoticed, so it should finish with `noExceptions()`, as the other tests do.